Several shapefile import paths misbehave. A file with a numeric field wider than 19 digits, such as the reals GDAL writes as N 24.15, imports, but its attribute table cannot be read back afterwards. A library symbol with a PerpLines kind the drawer does not know should still be drawn as a symbol, just without those lines. Multilabelling must not put extra labels on lines shorter than the label distance. A selector built from entities alone should keep their table and select by query. Each of these should work and be covered by tests.

Start with the wide numeric field. NetTopologySuite hands it over as a decimal column, and our table creator has no name for that type, so the table records the column type as "null". When the table is read back, the column builder splits the stored definition on ':' and compares the first part with the STRING, DOUBLE and INTEGER names. Nothing matches "null", so `type` stays null and the builder gets no usable type for the DataColumn. I could add a decimal type name to the creator. But a table already written with "null" would still fail, and so would any other type added later. The sturdier fix is on the read side: `type` defaults to `typeof(string)`, so an unknown descriptor gives a text column. The split also takes a limit of 2. Only the first colon separates the type from the rest, and anything after it may contain colons of its own.

There are two nearby null hazards. When XDatas has no names, the table-name lookup returns null, and a caller that loops over the result would probably throw on a drawing with no tables. An empty list does the same job without that trap. In the TORSATOR code that builds ShpEntities from object ids, the transaction is started and committed by hand, so it is never disposed if `init` throws. It is probably also why a selector built from entities alone loses their table: the entities read their Data lazily, after the transaction has ended. So I wrap the transaction in `using` and touch each entity's Data before committing. The selector test in the other test file builds a ZwShp_Selector from ids read in their own transaction. It then checks that the table name is still "sel_obszary" and that `[KOD] = 'A'` selects a1 and a2.

For the wide field I write a real shapefile through NetTopologySuite's writer. It has a `DbfNumericDecimalField` named DLUGOSC, 24 wide with 15 decimals, and one polyline. I import it with no library, layer 0, no labels, no hatch and no target system. Then I assert that `new ShpTables()` finds the "szerokie" table and that its first column is named DLUGOSC. That covers the round trip from writing the table to reading it back.

For the symbol library I add LN03 with IsEmbankment and `PerpLines=OneSideExternal`, a kind the drawer does not know. I give it an empty dwg like the others and add a third line, "Skarpa", to s_linie. The feature count rises from 6 to 7. Skarpa must still come out as ShpLineAsBlock on layer SYMBOLE, which pins down that an unknown PerpLines kind is ignored and does not drop the symbol or stop the import. Whatever part of the drawer parses PerpLines still needs a look to make sure it really tolerates the value.

In the main import test I turn on `multilabel_check` with `multilabel_distance` 1000. The test lines are much shorter than 1000, so each feature should get exactly one NAZWA label of height 5 in its group. The check therefore changes from Contains to Single. Contains would still pass if short lines were labelled twice. Single catches that, and it also catches a second group forming around the same entity.

The other assertions in the main test stay as they are. Those are the layer from KOD, POW computed from NR, the table names, and the PUWG 2000 zone 7 coordinates. That way the multilabel option cannot quietly change anything else about the import. What the tests must pin down is the behaviour, not how it is built: one label per short line, a symbol kept despite an unknown option, and a decimal column read back by name.